Font searches break when a name contains characters such as '&' or '<'. The request XML is built from the raw values, so a family like "Black & <White>" produces a malformed request. Batch search replies also fail when the server returns a font that is not on disk, because such a font has no path or image path. Both cases should work: special characters should go out as escaped text in search requests and search terms, and a reply font without a path should still appear among the results with an empty font path and image path, not break parsing of the whole reply.

The font request's ToXML joins displayName, postscriptName, libName, familyName, familyNameContains and type straight into the markup. Its own doc comment admits that a '<' or '&' makes the request malformed. On the reply side, the batch result item finds the type, path, isInLocalDB and imgpath tags with IndexOf and takes Substring unconditionally. For a font with no path or imgpath, IndexOf gives -1 and, as the existing comment notes, Substring throws. libName, foundry and family are already handled as optional behind a check that both indices are non-negative.

For escaping I'll wrap each value in SecurityElement.Escape. The code builds XML by string concatenation throughout, so moving to an XML writer here would be a much larger rewrite for no gain. The search term's ToXML (name, op, value) needs the same treatment, and its current body still needs a look. For parsing, I'll follow the pattern the code already uses for libName, foundry and family. The path and imgpath extraction runs only when both start and end indices are found. Otherwise fontPath and imgPath keep their prior values. I expect those defaults to be empty strings, but I need to confirm that in the class, since the test asserts "" rather than null.

The pathless font in the test also omits libName, foundry and family. That exercises all the optional branches together. It still carries type, isInLocalDB, fontIsActive, statusCode and statusReason, which remain required. The existing doc comment about escaping and the comment about Substring throwing both become wrong and need rewriting.

In the local library tests, I'll add an assertion that a search term with "Black & <White>" serialises with &amp;, &lt; and &gt;. I'll rename the batch reply test to cover pathless fonts and append a fourth font with no path or imgpath. The test should then check that there are four results, that the new one has postscriptName BrambleSans, and that its fontPath and imgPath are empty strings. The assertions on the three earlier fonts stay as they are, to show that nothing regressed.